In the dialog for a new regular cost, pressing Apply and then Save, or Apply more than once, adds the same entry to the collection again and rewrites its creator each time. Each press of Apply or Save on a new entry should update the one entry that is already there. Also, whether the Apply command can run should follow the form's read-only state, not the Apply button's own enabled flag, so that it stays reliable.

Right now the save path checks `_editMode == EditMode.New` twice. If it is true, it sets `CreatedByHashcode` and calls `_dataCollection.RegularCosts.Add(_regularCost)`. Apply leaves the dialog open and `_editMode` never changes, so a second Apply or a later Save on the same new entry adds `_regularCost` again and overwrites its creator. I plan to compute one `isNewEntry` flag: the mode is New and the collection does not yet contain `_regularCost`. Both the creator assignment and the Add then depend on that flag. `LastModifiedByHashcode` keeps being updated on every save. I could switch `_editMode` to Edit after the first successful apply instead, but the mode may drive other behaviour in the dialog. The contains check keeps the fix inside the save step. I still need to check whether `RegularCost` overrides equality, because `Contains` might match a different but equal entry. If it only uses reference equality, this works as intended.

Separately, `CanApply` returns `ApplyButton.IsEnabled`. If the button is bound to the same command, WPF derives IsEnabled from CanExecute, so the handler partly reads its own output. I will keep a `_canApply` field and set it wherever the code sets `ApplyButton.IsEnabled`. That means false in the constructor and `!isReadOnly` in `EnableReadOnlyForm`.

A test should show that Apply twice, and Apply followed by Save, on a new entry leaves exactly one item in `RegularCosts` with the first creator hash. It should also show that CanExecute is false until `EnableReadOnlyForm(false)` is called.